The COM wrapper for the camera control's event interface is hard to read and easy to break. The attribute flags are bare numbers. The event interface id used to find the connection point is a hand-written byte array that has to be kept in step with the interface's declared GUID by hand. There are also leftover casts, an empty return and unused usings. I want the wrapper cleaned up so that its intent is clear from the code. The behaviour must stay exactly the same: the flags have to give the same values, and subscribing and unsubscribing to Error must work as before.

Right now `Init` builds the interface id for `FindConnectionPoint` from sixteen raw bytes. The comment next to it says this copy has to be kept in step with the interface by hand. It probably matches the GUID attribute on `__cCam`, but nothing checks that. If someone changes the attribute and not the bytes, the lookup fails with a COM error and the cause is hard to trace. The interface already declares its GUID, so I can take it from `typeof(__cCam).GUID`. That leaves a single source for the id. It still has to sit in a local because `FindConnectionPoint` takes it by ref, so I keep that comment and drop the part about raw bytes.

The `TypeLibType` values 4240 and 4304 are magic numbers. 4240 is 0x1090, which is `FHidden | FNonExtensible | FDispatchable`. 4304 is 0x10D0, the same flags plus `FDual`. Writing them out as `TypeLibTypeFlags` members gives the same metadata and shows what each interface is. I should check that the compiler accepts the combined enum for the attribute's constructor, but the attribute has an overload that takes the flags, so that is expected.

The rest is tidying. `Init` writes to a temporary `connectionPoint` and then copies it into `m_ConnectionPoint` through a pointless `(object)` cast. I can pass the field straight as the out argument, as long as its declared type is exactly `ComTypes.IConnectionPoint`. The old cast suggests it is, but I should confirm. The edge case to care about is the throw path. The comment promises that `m_ConnectionPoint` stays null when the connection point is missing, so the next `add_Error` tries again. With the field as the out target, a failed COM call should not write a value back, so the field should stay null. That needs checking rather than assuming. The `(ComTypes.IConnectionPoint)null` cast in the remove path and the trailing `return;` in the sink helper do nothing, so they go. `System.Reflection.Emit` and `System.Security` look unused. I'll remove them and let the build confirm it.

A test should add an Error handler on a live control and check that it fires. It should remove the last handler and check that the connection point is released and a later add works again. It should also check that the GUID from `typeof(__cCam)` matches the id the component actually exposes. If a control that lacks the connection point is available, a test should confirm that adding a handler throws and a second attempt retries.